Several test classes each keep a private copy of "wait until the screen or a condition changes". These copies differ in their timeouts, their step sizes and their wait tokens. Console capture is also hand-rolled in several places. The test suite should have one shared way to poll the running app with a timeout, so waits behave consistently and are easy to read.

In this class, Gone polls the runner's ScreenText until the text disappears or five seconds pass. Each step waits on "\u0001" for 50 ms, and at the end it returns whether the text is really gone. Other test classes do the same thing in their own way. One uses a 10-second deadline with 100 ms steps. Another loops up to 250 times at 40 ms on "\0" and asserts after the loop. A Home test polls console output in a fixed loop. I am putting one Until on AppSession. It takes a condition and a seconds value that defaults to 10, steps at 50 ms, and returns the final check so each caller decides how to assert.

Here Gone becomes a one-liner over app.Until, passing 5 seconds explicitly. That keeps its deadline and step size as they were. The other classes switch to the shared helper, and console capture moves into a disposable ConsolePrints. A test should confirm that Gone still returns true once the text leaves the screen, and still returns false when the text remains after the deadline.